The connector lists in this file are sorted with comparers whose names say nothing about the order they produce, so it is unclear which ordering the American-standard branch gets and which the other branch gets. Give these sort orders readable names without changing how any list is sorted.

Right now one list of connectors is sorted with FTCircuit._c186_, but only when it holds at least one entry. Another list is sorted with _c185_ when american_standard is set and with _c184_ when it is not. Both sorts sit inside bare catch blocks. These names give a reader no hint of the ordering. From how the American-standard branch is used, I think the two comparers differ by column versus row, and the first one orders along a grid column. That is probably right, but I still need to check it against the comparer bodies before I settle on names.

I am renaming the classes rather than replacing them with inline Comparison lambdas. Renaming keeps each ordering defined in one place and leaves behaviour untouched. The class declarations in FTCircuit have to be renamed at the same time, and I need to search for any other call sites. The empty-list guard and the swallowed exceptions stay as they are. A test should confirm that both branches of american_standard, and the grid-column sort, give the same order as before.